When an Action is deleted from a Candle model, the DependencyProperties it embeds are left behind. The embedding relationship says the Action owns them, yet deleting the Action does not delete them. They end up orphaned in the store and can leave stale elements in the model. I want deleting an Action to also delete every DependencyProperty it owns, which is how AssociationHasForeignKeys is described as treating its children. Copying an Action should behave as it does today, and the relationship's documentation should say plainly what deletion does.

ActionHasDependencyProperties is declared with IsEmbedding = true, so an Action owns its DependencyProperties. The DomainRole attribute on the DependencyProperty role sets only the target order, the property name, the display-name key and ZeroOne multiplicity. It does not set PropagatesDelete or PropagatesCopy. The summary comment says this directly and compares it with AssociationHasForeignKeys, which it describes as propagating. So when an Action is deleted, its DependencyProperty elements stay in the store. That is the orphaning the task describes.

The fix is to add PropagatesDelete = true to that DomainRole attribute. That is the flag the modeling framework reads to cascade deletion along the link, and it is probably the same mechanism AssociationHasForeignKeys uses. I could write a deleting rule or override OnDeleting on Action to remove the properties by hand, but that duplicates what the framework already does and is easy to get out of step with the relationship. I am deliberately not adding PropagatesCopy. Copy behaviour is a separate decision and nobody has asked for it to change. The summary comment needs rewriting so it no longer claims deletion leaves the properties behind. It should state that delete propagates and copy does not. This attribute looks like generated code, so the domain-model definition it comes from probably needs the same setting. Otherwise regenerating would undo it, and I need to check that.

The test should build an Action between two UIViews in one committed transaction and add a DependencyProperty to its DependencyProperties. In a second transaction it deletes the Action. Then it asserts that the property's IsDeleted is true. Using separate transactions makes sure the cascade happens through a real delete of already committed elements.